The download scene is supposed to log how much "remote" content still needs downloading. Instead it starts a second full dependency download and logs that operation's result, not a byte count. Its operation handles are also never released, so they pile up every time a failed load retries. The log should show the real download size, and each attempt should clean up its handles.

Today `Start` calls `Addressables.DownloadDependenciesAsync("remote", false)` twice. The first call is the download the coroutine waits on. The second is named `sizeOperation`, but it is just another download request, and its Completed callback logs `o.Result`, which is not a size. The fix is to make that second call `Addressables.GetDownloadSizeAsync("remote")` so the log prints a byte count.

Both handles come from calls that pass or imply autoRelease=false, so nothing frees them. I release the size handle inside its own Completed callback, after logging. I release `asyncOperation` once the success/failure branch has read its status. On failure the coroutine restarts itself through `StartCoroutine(Start())`, so every retry would otherwise leak another pair of handles. I'll update the comment there to say that this run's handles are released. I should still check that nothing in the success path touches `asyncOperation` after the release.